In the area occupancy timeout view model, setting a timeout throws an InvalidOperationException when the relevant secondary timeout has never been set. This is the sensor manual timeout in Sensor mode, and the warning level timeout otherwise. Editing these settings in that state should not crash the view. It should handle the missing value gracefully.

Two places in the view model currently assume the nullable secondary timeouts always have a value. In the first setter, when the occupancy control type is Sensor, it calls SetInternalTotalTimeout with SensorManualTimeout.Value. Otherwise it uses WarningLevelTimeout.Value. Calling .Value on a null Nullable throws. In the second block, CalculateSensorTimeOut or CalculateAfterHourTimeOut is called unconditionally with sensorManualTimeOutOrWarningLevelTimeOut. That value probably comes from the same nullable properties, so it carries the same risk.

For the total-timeout setter, I'll fall back to GetValueOrDefault(), which treats a missing secondary timeout as zero. The total is then just the primary value, which seems sensible. For the calculation helpers, a zero default would produce misleading derived timeouts. So I'll skip the call entirely when the matching property (SensorManualTimeout for Sensor, WarningLevelTimeout otherwise) is null. The parent notification that follows still runs either way.

I still need to check how sensorManualTimeOutOrWarningLevelTimeOut is computed, to confirm the null checks match its source. Tests should set a timeout with each secondary property null, in both Sensor and non-Sensor modes. They should assert that nothing throws, and that the total equals the primary value when the secondary is missing.